The InfoBox form holds its single message label in a field called label1. That designer default tells a reader nothing, and it makes SetInfo harder to read than it needs to be. Please give the label a name that says what it is for. Behaviour must not change: the same position, size and placeholder text, and the title and message are still set the same way.

Right now InfoBox declares one Label field, label1. InitializeComponent creates it at location (17, 17) with size (197, 20), sets its Name to "label1" and its Text to "label1", and adds it to Controls. SetInfo sets the form title and then writes the message into label1.Text before calling Refresh. Nothing in that name says this label carries the info message, and the same cleanup is happening in neighbouring files: magic highlight indices are becoming enum casts, and redundant ToString calls and casts are being dropped. I'll rename the field to lblInfo, which follows the lbl prefix already used elsewhere, such as lblDescription.

The rename has to cover every use in this file: the field declaration, the construction, the designer comment, the Location, Size and Text settings, the Controls.Add call and SetInfo. I'll also change the control's Name property to "lblInfo" so it matches the field and stays consistent if the designer regenerates the file. I'll leave the placeholder Text as "label1", because changing it would change what shows before SetInfo runs, and this is meant to be a pure rename. The field is private, so other files can't reference it. Still, I should search the project for "label1" in case anything looks the control up by its Name string. A quick check is enough: the project builds, and SetInfo still shows the given title and text.